Product-class checks are cluttered with explicit byte casts. Comparisons of the serial number's product class, switch case labels, and the places that hand a class value to an advertisement-service parser each wrap the device-class constants for WELTARIO, NORM and INDUSTRIE in a byte cast. That is noisy and easy to get wrong when a new branch is added. The class values should be usable directly wherever a product-class byte is expected. Parsing behaviour must not change: the same class and product-id combinations must select the same layout and the same service.

In the device-data parser, the product class read from the serial number is a byte. Every comparison against WELTARIO_CLASS, NORM_CLASS and INDUSTRIE_CLASS, and every case label in the two switches that choose between BlueControlAvertisementService and TelnoTraAdvertisementService, casts the constant to byte first. The legacy checks work the same way: WELTARIO with ProductID 1 keeps the old layout with the serial number before the status byte, and WELTARIO with ProductID 2 builds the HCP3 W2 serial from year, week, hardware version and serial. The same cast appears in the product-id dictionary in the Bluetooth device code, in the TelnoTra and BlueControl service factories, and in the service-error factory.

These casts only exist because of how the constants are typed. That part belongs in DeviceClassConstants: the class values should be usable as bytes as they are, and then every call site becomes a plain comparison or case label. I could add a helper that returns the class as a byte, or compare against the raw numbers. Both keep the indirection or hide the meaning, so I prefer to drop the casts at each use once the constants carry a byte-compatible type. A C# case label on a byte switch needs a constant that is implicitly convertible to byte. So the constants must stay compile-time constants whose values fit in a byte. An enum would not satisfy that, and I need to confirm how DeviceClassConstants ends up declared.

The NORM and INDUSTRIE switches must keep selecting the same ProductType defaults. Supramatic_Serie_4 stays the default for NORM and ST560 for INDUSTRIE, and the fallback comments say unlisted product ids keep those defaults. Only the form of the label changes, not its value. The dictionary in the Bluetooth device code is typed Dictionary<byte, List<byte>>, so its keys must still resolve to byte.

One spot needs extra care. In the signed-stream writer, fillStream writes each entry of SelectedProperties, and it currently casts to byte before calling streamWriter.Write. If I remove that cast, the element type of SelectedProperties has to be byte. Otherwise BinaryWriter picks a wider overload and the stream grows from one byte per property to several, which would break whatever reads it. I still need to look at how SelectedProperties is declared before touching that line.

Tests should pin down observable behaviour rather than the casts. WELTARIO with ProductID 1 keeps the old layout, and WELTARIO with ProductID 2 gets the ConcatUlong serial. NORM and INDUSTRIE advertisements map to the same service types and ProductType defaults as before. The service-error factory still returns IndustrieServiceErrorData for the industrie class. fillStream still writes exactly one byte per selected property.